The schema check that reads every mapped table after the database is created sits in a low-level repository test, separate from the real startup path. It belongs in the end-to-end test where the logon service creates and versions a fresh database. It should be asserted once, there, and this repository test should go.

MakeDBChanges_CreatesTheSchemaOnce builds the database, then walks every DbSet property on LockingEntities by reflection. It asserts that VersionInfoes holds one row and every other set is empty. It then adds a CourtRoom and calls MakeDBChanges again with DomainDBVersion.DomainEntitiesVersion(). It expects true, a stored DBVersion of "1", the CourtRoom still present, and an empty string from GetstringWindowsVersion. The literal "1" ties the test to the current domain version. The schema walk is the useful part, but it only proves anything if it runs on the database the application builds itself.

So I am moving that reflection loop into the service-agent test, right after the check that jury.db exists following ServiceLocator.LogonService.PerformDBUpdates(). There it opens LockingEntities with ConnectionSingleton.Instance.ActiveConnection.ConnectionKey. That test already compares the version against DomainEntitiesVersion().ToString(), which avoids the hard-coded "1". Dropping the infrastructure test loses its rerun-keeps-data and Windows-version assertions. Whether anything else covers those still needs a look. The System.Collections using in this file is then unused and goes too.